The projectile behaviour scripts, including the cabbage-pult bullet, access the object's transform through a redundant `base.` qualifier and carry an extra pair of parentheses in the sorting-order expression. This makes the code noisier than the rest of the codebase and harder to read. Clean up these accesses across the bullet scripts without changing how projectiles sort, move or update their collision boxes.

In `FixedUpdate`, the cabbage bullet sets the skeleton's `sortingOrder` to `(int)((base.transform.position.y * -100)) + 100`. It records `base.transform.position.x` into `碰撞_碰撞箱上位置` before moving, then moves with `base.transform.Translate(...)` while `抗性_生命值` is above zero. The class derives directly from `MonoBehaviour` and does not hide `transform`, so `base.transform` and `transform` refer to the same component property. The doubled parentheses around the multiply do nothing either. Both are pure noise. I will drop the qualifier and the extra parentheses and leave everything else alone: the cast still truncates `y * -100` before adding 100, so the comment's mapping still holds (y = 1 gives 0, y = -1 gives 200). The x recording still happens before `Translate`, which the box-update logic depends on.

I could go further and cache the `MeshRenderer` lookup instead of calling `GetComponent` every step. That would change behaviour and scope, though, so it belongs in a separate change. The same cleanup applies to the frozen-pea, corn-pult and old cabbage-pult bullets so the family stays consistent. In the old cabbage bullet this also covers the distance calculation and the `SortingGroup` variant. No behaviour changes, so the existing tests only need to keep passing. A check that sorting order and per-step displacement are identical before and after would cover it.